The comparison method in MultiLockOn that orders lock-on candidates by how directly they sit in front of the player uses the opaque names d0 and d1. This makes the sort direction hard to verify. The method should read clearly and keep its current ordering.

The comparer takes each candidate's position relative to myPosCache and flattens it to the horizontal plane. If the offset isn't near zero (sqrMagnitude above 0.0001f), it normalizes it and takes the XZ dot product with myFwdCache. It returns 1 when the left-hand value is smaller and -1 when the right-hand value is smaller, so candidates more in front of the player sort first. A candidate sitting on top of the player keeps a dot of 0. The logic is correct, but d0 and d1 hide which value belongs to which argument. That matters because the reversed-looking return expression is exactly where someone might "fix" a non-bug.

I'm only renaming the values to lhsDot and rhsDot to match the lhs/rhs parameters. I'm not restructuring the code, for example by extracting a helper for the duplicated block or switching to a CompareTo call. The dead-zone threshold, the equality case and the descending order all stay the same. Nothing outside this method changes, so existing ordering tests should still pass unchanged.